The Maryland return summary and its PDF code still sit under the old DalteDex namespace with a DalteDex-named class, while the Maryland screen now lives in its own Maryland namespace and needs to reach the summary under a Maryland-specific name. The line-12 period values and the income factor are also rounded through a per-class JALVOTIXRound helper rather than the shared one in BraneNo. I want the summary classed and namespaced as the Maryland PDF audit summary, with rounding going through the common helper. Values must stay the same: four decimals for line 12 and three or eight for the income factor.

Right now the partial class DalteDexReturnSummary in NorsaVo.ZentaNex.DalteDex fills its fields from the stored return. For line 12 of each period (md_500up_ln12_april, june, sept, jan) it calls a JALVOTIXRound that is reached through the class itself, passes it BraneNo.FormatDouble of the row value, and rounds to 4 places. The neighbouring line-13 values are formatted amount strings instead. The PDF part of the same partial class calls this.JALVOTIXRound on md_inc_factor, once with 3 places and once with 8. The Maryland screen, which moves from the CyneVex namespace to MD, creates this summary by name. Its using directive and constructor call therefore have to follow whatever the class is renamed to.

I'm renaming the namespace to NorsaVo.ZentaNex.OLTSTMDPDFAudit and the class to OLTSTMDPDFAuditReturnSummary. Every partial file needs the same namespace and name, or the class splits into two types. I'm also pointing every rounding call at BraneNo.JALVOTIXRound and dropping the instance-level helper. That keeps a single rounding routine for all the states. Keeping a local copy next to the shared one would let the two drift apart in behaviour. I'm assuming BraneNo provides JALVOTIXRound with a (double, int) signature. I still need to check that, and that its results match the old method's, especially the midpoint rule. If the old helper rounded half away from zero and the shared one uses banker's rounding, values like 0.12345 would come out differently.

Other code needs a check too. Any other caller that uses the DalteDex name or the type-name prefix check in the screen's panel loop has to be updated, and so does any reflection keyed on the full type name. The tests I want: line 12 rounds 0.123456 to 0.1235, an income factor is printed with 3 and with 8 decimals, and a factor of zero or empty still skips both placements.